In the order number schema list control, the action that works on the selected schema should do nothing when no schema item is selected. Today the handler probably fails or won't build, because it casts the selected item's Tag before checking for a selection.

The handler takes the Tag of the first selected item in m_listViewSchemaItems, or null when nothing is selected. It then casts that object straight to NummernSchema and only afterwards checks the cast result against null. The comment above says that without a selection nothing should happen. NummernSchema is probably a value type. If so, unboxing a null Tag throws before the check is reached, and comparing the struct result to null cannot express "no selection".

A plain `as` cast does not work for a non-nullable value type. So I guard the cast instead: when obj is null, use default(NummernSchema), and base the early return on obj itself rather than on the typed value. The declaration and the rest of the method stay where they are. A Tag holding some other type would still fail the cast, which this does not address. A test should check that running the handler with an empty selection returns quietly without an exception. It should also check that behaviour with a selected schema item is unchanged.